CXLentRoot does not compile against the current PLLIB interfaces. Several of its `Implements` clauses point at members that are no longer where the code expects them. The class should bind to the interface members as PLLIB now defines them, so the admin project builds again and the root node keeps working in the browser.

In CXLentRoot, `DerivedField` implements `IBrowsable.DerivedField`. `Description` implements `IDisplay.Description`, and `Explain` and `Help` implement `ICustomMethods.Explain` and `ICustomMethods.Help`. The PLLIB interfaces have probably been reorganised. The indexed browsable member is now `IBrowsable.Item`, and description, explain and help live together on `PLLIB.IDescribable`. The other classes (CXLentExpr, CXLentRptEntity and the rest) are being moved to those same members, so this class has to follow. Otherwise it fails to compile or leaves interface members unimplemented.

I keep the public property names and their bodies as they are. Only the `Implements` targets change, so existing callers that use `DerivedField`, `Description` and so on by name are unaffected. I should check whether CXLentRoot also declares that it implements `PLLIB.IDescribable`, and whether any `IDisplay` or `ICustomMethods` member is now left without an implementation. The main test is that the project builds. After that I'd check that `Description` still returns the `D_ROOT` label when the root is reached through `IDescribable`, and that `DerivedField` answers when called through `IBrowsable.Item`.